The volume bar in the player uses the DMSkin progress bar in its "press and drag" mode, in which any press on the bar grabs the value and it follows the pointer until release. Our own PlayerProgressBar has only Slide and Click modes, so the volume bar can't be switched over to it without losing that behaviour. Add an equivalent mode, selectable as UpAndDown, so the volume control keeps working the same way.

Right now the operation mode enum has only Slide and Click. MouseDown sets mouseDown only when the press lands inside rect, which holds the knob bounds from the last paint. MouseMove handles cursor and dragging only when the mode is Slide, so a press outside the knob never starts a drag. The main form's volume bar is configured with UpAndDown, a mode our control doesn't have, so the form won't compile against PlayerProgressBar until the mode exists. I append UpAndDown after Click rather than inserting it. Slide stays the first value, which keeps the default mode and the existing comment about it correct.

The smallest change follows the existing structure rather than adding a separate handler. In MouseDown, a press anywhere sets mouseDown when the mode is UpAndDown. In MouseMove, the guard becomes "not Click" so that Slide and UpAndDown share the drag path. For UpAndDown the hand cursor shows over the whole bar, not only over the knob. Click sets the value in every mode, so I only need to touch the knob-hit logic. I also update the property comment, since dragging now depends on the mode and not just on Slide. A test should check three things: in UpAndDown, a press off the knob followed by a move changes the value. Slide still ignores a press off the knob. Click mode never drags.